The surveying communication wizard dialog no longer builds cleanly against the current libraries. Its source still imports namespaces that have been dropped or reorganised, and it expects general helpers under Bentley.topoGRAPH.General rather than their current home in TortaTix.General. It also declares several form controls that the dialog no longer uses, which adds warnings and clutter. The dialog should compile against today's assemblies and keep behaving as it does now: manufacturer, model, export and transfer pages all work unchanged.

The dialog's using block pulls in many namespaces: MicroStation GeoCoord and Wizards, Bentley.Surveying, several CPE and CPEngine sub-namespaces, CPConverter.Codification, TortaTix.TagObservation, CPMenu, and the Manufacturers Codification, Lieca and SING namespaces. Some of these probably no longer resolve, and the rest no longer supply anything this file uses. The general helpers it needs now come from TortaTix.General, not Bentley.topoGRAPH.General. Sibling communication files are going through the same cleanup, where enum members are also renamed (SightType.BackSight, ReceivingDataType.FIELDBOOK, MessageType.Warning and others). So this file should match the namespace layout the rest of the feature now assumes.

I could add aliases to keep the old names working, but that hides which dependencies are real. Cutting imports down to what the code actually uses, and pointing at the correct namespace, is simpler, and the compiler flags anything I cut too far. The same goes for the control fields `components`, `listBoxOperation`, `uiTabCommunication` and `label`. Before I drop them I have to make sure nothing in the class still refers to them. That means the designer initialisation, and in particular any Dispose override that usually calls `components`. A leftover reference would break the build or, if reached by reflection or designer serialisation, break at runtime.

The build itself is the first check: the file must compile with no missing-type errors and no new warnings. After that, a manual run of the wizard should pin down the behaviour. The manufacturer and model lists should fill, the operation and transfer-data radio choices should still switch pages, and the export file list and file-name button should still work. If any enum value this file uses was renamed in the shared assemblies, it still needs a look here as well.